The static engine facade in the SciChart.Charting namespace still forwards everything to the old engine host and GPU detection singletons. Those types and their members have been replaced by new ones, so the facade needs to talk to them instead. Restart, auto-shutdown, D3D9 detection, anti-aliasing, running and test-mode state, forced GPU waits, blacklist and hardware checks, warning-file output and the capabilities test should all keep working. The facade's public names and behaviour must stay the same for existing callers, except that the DirectXMode values it reports now use the new names for DirectX 9c and DirectX 11.

Today every static member of this facade is a thin pass-through. RestartEngine blocks on EngineHost.Instance.RestartAsync with Wait, and RestartEngineAsync hands back that same task. UseAutoShutdown, IsUsingD3D9, AntiAliasingMode, IsRunning, IsInTestMode and EnableForceWaitForGPU all read or write the matching members on EngineHost.Instance. The GPU-related members, which are IsGpuBlacklisted, SupportsHardwareAcceleration, HasDirectX10OrBetterCapableGpu, WriteWarningsToFile and RunGpuCapabilitiesTest, go through GpuDetection and its Capabilities object. Those backing types have been reshaped into RenderEngine and GpuEnvironment, with different member names, so the facade has to follow them.

I am keeping the facade's own public surface and only swapping the targets. I could rename the facade's properties to match the new engine vocabulary, such as IsInitialized, IsStub or AlwaysStallGpu. That would break every caller for no gain, and the facade exists to hide the engine's internal naming. So IsRunning keeps its name and reads RenderEngine.Instance.IsInitialized. IsInTestMode reads IsStub. UseAutoShutdown maps to IsEnabled, and EnableForceWaitForGPU maps to AlwaysStallGpu. The comments on RestartEngine and RestartEngineAsync still hold after the switch. The blocking call still risks hanging on the UI thread and still wraps failures in an AggregateException. The async version still returns the task unchanged and passes a null renderSettings straight through, now to InitializeAsync.

Some mappings are not obviously one-to-one, and I need to check each one against the new types rather than trust the names. UseAutoShutdown becoming IsEnabled is the one that worries me most. If IsEnabled means "the engine may be used at all" rather than "shut down when idle", the getter and setter would change meaning silently. IsRunning against IsInitialized also needs a look: an engine could be initialized but stopped. On the detection side, SupportsHardwareAcceleration becomes D3d9Supported or D3d11Supported. That only keeps its meaning if D3d9Supported reports the DirectX9Ex capability the old member did. HasDirectX10OrBetterCapableGpu now reads D3d11Supported, while its summary still says DirectX10 or later. A GPU at feature level 10 that fails a D3D11 check would now report false. I should confirm how the new flag is computed and adjust the doc if the meaning narrows.

DirectXMode is the one visible change. The mapping itself keeps its shape: IsDirectX9cMode picks DirectX9c, otherwise DirectX11. The enum values it returns carry new names, though, so any code comparing against the old DirectX9_29 or DirectX11_0 values has to be updated. I need to find those usages across the solution. I also need to search for any remaining direct references to EngineHost or GpuDetection outside this facade. The WriteWarningsToFile comment should name GpuEnvironment, since its note about setting the value before detection starts writing still applies.

For tests, I want round-trip checks on the settable properties: UseAutoShutdown, EnableForceWaitForGPU and WriteWarningsToFile. Each should write through to the engine and read back the same value. The DirectXMode property should return DirectX9c exactly when IsDirectX9cMode is true, and DirectX11 otherwise. IsInTestMode should reflect a stub engine, and IsRunning should be true only after initialization.

RestartEngineAsync should return a task that faults with the original exception when initialization fails. RestartEngine should surface that same failure as an AggregateException. If the detection results can be injected, SupportsHardwareAcceleration should be tested with only D3D9 support, only D3D11 support, and neither. That pins down the OR behaviour, and the separate check on HasDirectX10OrBetterCapableGpu.